The metadata collection publicly offers untyped SetValue, ClearValue and TryGetValue methods that share their names with the typed metadata keys' own methods. Callers can store a value of any type under a key, or pick the wrong overload. Outside code should only read, write and clear metadata through the typed keys, so that stored values always match the key's type. Lookup behaviour should stay the same.

Right now the collection's public SetValue(key, value, ownerType, context), ClearValue and TryGetValue take plain objects. The typed key class wraps them: its SetValue, TryGetValue and ClearValue take a MetadataCollection and forward to these methods, and it checks the stored object against TValue on the way out. Because the collection's methods are public and share those names, anyone can skip the key and store a mismatched value. The key's read check then quietly treats that value as missing. I don't want to mark them obsolete and leave them callable. I'll make them internal and rename them SetEntry, ClearEntry and TryGetEntry, so they read as raw storage and no longer clash with the key's API. The typed key is in the same namespace and probably the same assembly, so it keeps access.

Inside the collection, the recursive lookup through Parent and the copy loop that fills a cloned collection both call the renamed methods. The locking and the owner-type and context resolution order stay as they are. Any other code that still calls metadata.SetValue directly has to move to the key API, and I still need to check the rest of the project for such callers. A test should pin resolution through the public key API. That means checking the value set for all owners, the nearest base owner type, a context-only entry, and the owner-type-and-context entry. It should also check that a key nobody has set returns its default.